The chimeric-contig rule tests each build the same fixture inline: parameters, a data house, an in-memory read set filled with reads under IDs 1, 2, and so on, translocation info with fixed path bounds, and a 200-base contig. The setup is copied almost word for word in at least two tests, which makes the tests hard to read and means any change to the fixture has to be made in several places. I'd like the shared setup in one place, so each test states only the reads it cares about and its own assertions, with behaviour unchanged.

Right now both CheckChimericNeedsCrossingLeftAndRightPairsInBalance and PairSequencePutsReadTwoStartingAtTheJunctionAfterTheMark create their own EbarParas and DataHouse. They fill a ReadSetMem through PutRead with CompactString reads, assign it to dh.readSet, and build a TranslocInfo with ContigName ">c", Path1To 100, Path2From 101, Path2To 200. They then construct a ChimericContig over a Sequence of 200 'A' bases. The only part that differs is the reads: the first test stores one 20-base all-'A' read per position, and the second stores a 20-base all-'C' read and "CCCCCCCCCCAAAAAAAAAA" under IDs 1 and 2. Everything else is duplicated.

I'll pull this into a private static helper in RuleTests that takes the stored reads as a params string array and returns the ChimericContig. Read IDs come from array order starting at 1, matching how both tests index reads today, and the read set's capacity is the array length. Taking strings rather than a count keeps the second test's distinct reads expressible. A helper that only takes a count, or a shared constructor-level fixture, would lose that. A fixture at class level would also hide which reads each test relies on. The note that a positive read ID reads the stored bases reverse complemented currently sits as a comment inside the second test. It really describes the fixture, so it belongs in the helper's doc comment, together with the fact that the contig's left part is its first 100 bases.

For the first test I need N identical reads, where N is positions.Length. Enumerable.Repeat with ToArray builds those cleanly, so the file needs a System.Linq using. The loop adding ReadPairPosition entries to listFoundPairs stays in the test, since it is test-specific, and the second test keeps its GetChimericPairSequence call and assertions untouched.

The edge cases are about equivalence. With an empty reads array the read set would have capacity zero. No current test does that, and with the loop starting at id 1 and running while id is at most the length, nothing is put. The first test passes positions.Length reads, exactly as before, so the ReadPairPosition IDs i + 1 and i + 2 still refer to stored reads. The order of construction also stays the same: the read set is assigned to dh before the ChimericContig constructor runs. That matters if the constructor reads from the data house.

No production code changes. The tests themselves are the check. The existing InlineData cases and the pair-sequence expectation must still pass unchanged. If they do, the helper reproduces the old fixture faithfully, and any future rule test can reuse it by listing just its reads.